Callers that want the full, detailed warning from the grid and zone "can't use" warning helpers currently have to pass `false` explicitly every time. The full warning should be what they get when they leave that argument out, with short mode as an opt-in.

Both `GetCantUseGridsWarning` and `GetCantUseZonesWarning` take a required `shortWaring` boolean. In the grids helper it controls `collectMissings`, which is set to `!shortWaring` and passed to `GetGridModelsState`. So the detailed form that collects missing models is the `false` case. I want that to be the default, so I am giving `shortWaring` a default of `false` in both signatures. That keeps the change to the signatures and avoids adding overloads that would only forward the call. Existing callers that pass the flag explicitly compile and behave the same. I am not renaming the misspelled parameter, because callers that use the named argument would break.

I still need to check that no other method in the class ends up with an overload that becomes ambiguous once the last argument is optional. A test should pin down that calling each helper without the flag gives the same tuple (hasWarning, message, attentionBorder) as passing `false` explicitly.